The screenshot save routine builds its file path by gluing the current directory to a hard-coded backslash. That assumes Windows path rules. The capture should land in the current directory on any platform, and the paths should be built the same way in every tab that saves a capture.

Right now the capture code copies the window into the bitmap bm. It then saves it as a PNG named GLCD_THRUST_STAND_ plus the year, month, day, hour, minute and second. The name goes under Directory.GetCurrentDirectory(), joined by a literal "\" that sits at the front of the name string. On a system whose separator is not a backslash, that gives a file name that merely contains a backslash instead of a file inside the folder. The other tabs' capture routines (T1, T2, T4–T8) use the same pattern, so I'm changing them alike. I'm swapping the literal for IO.Path.DirectorySeparatorChar. Path.Combine would also work, but inserting the separator keeps each concatenation as it is and makes the smallest edit.

The zero-padding and same-second overwrite issues, noted in the comments, stay as they are. The explorer.exe call that follows still assumes Windows; I'm not touching it. A test should capture once and check that a PNG with the expected prefix exists directly inside the current directory.